In the frame editor, expanding the tool panel misbehaves when the right-panel layout isn't available. With a single beam selected it does not open beam editing. It can also try to show a panel that doesn't exist. Separately, the table view sits too low, leaving a gap under the toolbar. Expanding should always lead somewhere sensible, and the table should sit flush.

Today `expandToolPanel` starts the beam edit activity only when `maybeToolPanel` is null and exactly one beam is selected. It then calls `showToolPanel(isRightPanelLayoutAvailable)` regardless. On a narrow layout with an existing panel, expanding never starts beam editing for the selected beam. Whenever the layout allows a side panel, the editor asks to show it even if there is nothing to show. I'll also start the beam edit activity when the right-panel layout isn't available. I'll show the side panel only when a panel exists and the layout allows it. Because `startBeamEditActivity` runs first, it probably assigns `maybeToolPanel` in the wide case, so that check should then pass. I still need to confirm that. A test should cover narrow and wide layouts, with and without a single selected beam.

The table frame's y adds `toolbarHeight` to `mainViewY`. Its height already subtracts `toolbarHeight`, and `mainViewY` probably accounts for the toolbar already. That would offset the table twice. Using `mainViewY` alone should close the gap. The height stays as it is.